Several problems in the notepad's main form. If a file fails to open at startup, by drop or from the Open dialog, its path still becomes the save target. A later Save can then create or overwrite that file. Dropping a file onto the editor silently discards unsaved text. When Save As succeeds during close, the close is still cancelled. The "mojibake" fix never tries UTF-8, so a BOM-less UTF-8 file read as ANSI cannot be recovered. The scrollbar check reads the text box from a background thread. Each of these should behave sensibly.

The three file-opening paths are the drop handler, the constructor that takes a path, and openFileDlg_FileOk. All three assign editFilePath before they open the StreamReader. If the read throws (missing file, no access), the exception is reported, but editFilePath already names the bad file. A following Save writes the text box content there. The fix is to open the reader on the local path (arg, file, openFileDlg.FileName) and assign editFilePath only after the using block completes, next to the title update. A failed open then leaves the previous save target alone. A test should start the form on a missing file, type text, press Save and cancel the dialog that appears, then assert the missing file was not created. The drop path needs the same check.

Dropping a file never calls checkdirty, and its own comment admits that unsaved text is replaced without a prompt. I don't want a second save dialog. I'd rather reuse the New menu handler, which already handles the save-or-discard prompt. The drop runs checkdirty, and if dirtyFlag is set it calls 新規ToolStripMenuItem_Click. It then checks dirtiness again and returns if the text is still dirty, which means the user cancelled or the save failed. Only after that does it read the first dropped file. Probably a "don't save" answer clears the text so that checkdirty comes out clean. That still needs a look. The test edits the text, answers Cancel, drops b.txt, and expects the edited text to survive.

The close handler falls back to mnuSaveAdd_Click when an overwrite throws, then checks dirtyFlag. The Save As write path updates temptext and the title but never clears dirtyFlag. So even a successful save cancels the close, and the user has to close a second time. Setting dirtyFlag to false right after the write and temptext update fixes this. The comment in the close handler needs to say that only a failed or cancelled save keeps the form open.

The mojibake routine rereads the file with code page 936 and then the other candidates, asking after each one. Files opened without a BOM fall back to Encoding.Default, so a BOM-less UTF-8 file shows garbage. UTF-8 is not among the candidates, so this common case can't be repaired. I'll try Encoding.UTF8 first with the same question and return on Yes. This adds one prompt to every later attempt. The existing Big5 test needs one more No answer and a higher message count. A new case opens BOM-less UTF-8 "日本語", answers Yes once, and expects the text restored.

CheckScrollbar runs its whole body inside Task.Run, reading textBox1.Text, Font and ClientSize from a pool thread and touching Hsb and Vsb there. I'll read the text and font on the UI thread, await only TextRenderer.MeasureText on the pool, and do the comparisons after the await, which resumes on the UI thread. I could drop the Task.Run entirely. But measuring a long document on every TextChanged could stall typing, so only the measuring stays off-thread.

Overlapping checks are the risk. Fast typing starts several measures, and an older one could finish last and apply a stale size. An incrementing scrollbarCheck counter, captured before the await and compared after it, discards any result a newer check has overtaken. The ScrollBars change still goes through BeginInvoke. It is no longer needed to cross threads, but it keeps the change out of the current message. The comment should say that rather than mention a pool thread.